Tidy up the MP3 decoder so it is easier to read and maintain. Right now it carries a private field that nothing uses, and the count returned from reading samples is kept in a variable whose name gives no hint of its meaning. Decoding behaviour must stay exactly the same.

DecoderMP3 declares a private float array, uncompressedFloatArray, marked with a "holder" comment. I need to confirm across the whole class that nothing reads or writes it before I drop it. In the read loop, the value returned by mpegFile.ReadSamples goes into a local called _offset. That name is misleading because the method already takes a separate offset argument, and the returned value is really the number of samples read. It drives the zero check that ends the loop, the size of the _output array and the length passed to Array.Copy. Renaming it to samplesRead makes that clear.

The rename changes nothing about the logic. The zero comparison, the array size and the copy length stay as they are, and so does the later AddedSamples threshold check. I'm leaving _output alone to keep this small. The OPUS decoder is getting similar naming cleanup alongside this. A test should show that MP3 decoding produces the same PCM output and stops at end of stream as it does now.